Each test class in the MyTV tests defines its own private helpers for waiting on a screen, and some also define helpers for polling a condition or loading an entity. These wrappers around AppHost are all slightly different, and some tests still poll by hand with a Task.Delay loop. The tests should instead call AppHost's shared waiting helpers directly, so the wait behaviour is the same in every test class and defined in one place.

In this settings test class, the private WaitForScreenAsync<T>(AppHost host) only forwards to host.WaitForScreenAsync<T>(). In other classes the copies differ. Some of them return Presenter.Stack.OfType<T>().Single() once the wait finishes. HomeTests passes an optional ready predicate. There are also local WaitUntilAsync and LoadAsync versions, and one hand-written delay loop. So each class can act differently, for example Single versus Last on the stack. I will remove the wrappers and call host.WaitForScreenAsync<T>() directly. Where an old helper called .Single(), I am relying on the shared method returning the view model. I still need to check that it throws or times out in the same way, or at least acceptably.

The settings class also has a separate helper that uses Stack.OfType<T>().Last(). I will leave that one alone. Classes that use WaitUntilAsync can import it with `using static MyTV.Tests.AppHost`. That keeps the bare calls short, and it is cleaner than keeping a delegating wrapper in each class. The delay loop in the favourites test becomes a WaitUntilAsync call. LoadAsync might still be used elsewhere in its class, so I need to check that before I delete it. The tests themselves should go on passing unchanged. They cover navigation from settings to CustomEpg, ServiceDesk and recents.